Every display text comes from the English table, whatever language the player picks on the login page. The language toggles only tell the server. Thai and Indonesian players therefore see English labels. Re-picking the already-selected toggle can also leave the toggles showing no choice at all.

Texts should follow the language chosen on the login page: English, Thai or Indonesian. A text missing from a language should still show its English version. Open pages and labels should refresh when the choice changes. The Gaple game's texts and sound clip names should come from its own data tables.

Right now `LocManager.Init` loads a single file, Resources "Text/en", into one dictionary. `GetText` looks up "EnumType.Member" in it and falls back to the member name. If the dictionary is still null, `GetText` calls `Init` lazily. Nothing reads the language toggles, so the locale is fixed at English. `UIDropDown.GetSelectedId` already exposes the chosen index, and the toggles are in a fixed order.

I'll define a `LanguageKey` enum (EN, TH, IN) that matches the toggle order. `GetLanguageVer` casts the selected id to it. I'll keep one table per language, loaded lazily on first lookup. The resource name comes from the enum name: I strip the "KEY_" prefix and lowercase the rest, so the files are "Text/en", "Text/th" and "Text/in". `Init` now just clears the cache.

I prefer lazy per-language loading to reloading a single dictionary on every language change. It means `LocManager` needn't listen for change events, and the English table stays loaded for the fallback. `GetText` tries the current language first, then English, then the member name. A missing resource file yields an empty table rather than an error, so an absent th.json quietly falls back to English. The cast assumes the toggle count never exceeds the enum. A fourth toggle would produce an undefined value, and building its file name would throw, since its name is only "3".

Other pieces have to change with this. `UIDropDown` must raise the language-changed event and broadcast `OnChangeLanguage` so labels refresh. Re-clicking the current toggle must keep it on. `Game42LocManager` switches to the `GameRes` tables and takes the language from `GetLanguageVer`. The test setup must reset `selectedId` to 0, since it is static state.

Tests should pin down three things:
- English is used by default.
- Selecting index 1 gives the Thai text.
- A key missing from Thai falls back to English, and a key missing everywhere returns the member name.